The helpers for starting the Level scene with a hatched pet are private to the pet tests. They cover starting the level, setting saved coins and bars and time away, tapping an object by name, pressing a key and reading a sprite. New tests for the item shops need the same setup. The helpers should be available to every engine test so the shop tests do not copy them.

Right now PetTests holds several private static helpers. StartLevel registers the example scenes, loads "Level", runs one frame and returns the "Monster" object. StartHatched writes currentMonster, realTime (minutes since 2014-10-01 minus the time away), coinCount, hungerCount, sleepcount and hygeneCount to PlayerPrefs and then calls StartLevel. Tap, PressKey and Look are small wrappers around Engine and GameObject.Find. The scene setup now builds the eyes, colour, hat and other shops, plus extra Lamps and Sofas shop objects, and those probably need tests that start a hatched pet with a chosen coin count. Copying the helpers into another test class would let the two copies drift apart, for example in the odd PlayerPrefs key spellings.

I'll move the helpers unchanged into the shared EngineTest base, next to Make and ResultPopup, and make them protected static so subclasses can call them. Then I'll delete them from PetTests. Their bodies stay the same, so the pet tests should behave exactly as before. I still need to check that no other subclass already declares a member with one of these names, because it would hide the base member. The existing pet tests passing is the main check, and the shop tests will exercise the helpers from a second class.